The PFR report status enum has been reworked along with the other document-circulation status enums. This PFR task type still checks its status range against the old member names, so it no longer matches the new status model. It needs to select the new check-phase statuses.

Right now the boolean property that follows HasProtocolReceipt returns true when Status falls between PFRReportDCStatus.Parsed and ParseFailedNothingPrepared, inclusive. That range uses the old parse-phase members. Under the reworked enum the same idea is the span from CheckProcessing through CheckedOK. The other status consumers are being moved the same way, for example PFRReportDCAvailability now uses Send through SendError and the protocol outcomes. So I'm keeping the range comparison and changing its bounds and the doc comment to match.

I could list the statuses explicitly and drop the dependence on order. But the comment already warns that the result depends on numeric order, and nearby code relies on ranges too. I'll keep the range. I still need to confirm in the new declaration that CheckProcessing comes before CheckedOK, and which members sit between them, probably the error and warning outcomes. A test should cover both endpoints, the members just outside the range on each side, and New.